Several test classes each carry their own private helper for waiting on a condition that a background loop or timer brings about. Some fail with "timed out", some with a bare assertion, and one uses an inline counted loop. The waits should behave the same everywhere, with one shared definition.

In DcSupplyTests, a private Until helper polls a condition every 20 ms. It asserts, with the message "timed out", that less than 5000 ms has passed on a Stopwatch. DeviceManagerTests has its own WaitFor, which checks against a UtcNow deadline every 50 ms and then calls Assert.True(condition()) with no message. CameraTests uses an inline loop of up to 100 × 50 ms followed by an assert. All three wait up to about 5 s, but DcSupplyTests fails with a "timed out" message and polls every 20 ms, while the other two fail with a bare assertion and poll every 50 ms. I want one internal static Poll.Until in the test project. It keeps the Stopwatch form from DcSupplyTests, which gives a clear "timed out" message and short polling steps.

In this file I delete the private Until and point both waits in the power-toggle test at Poll.Until: the wait for "CC" and the wait for "CV" with zero voltage. The helper needs System.Diagnostics, so this file may no longer need that using if nothing else here refers to Stopwatch. That still needs a look. The assertions themselves stay exactly as they are.